The grab controller is out of step with the code around it. Interacting with an object goes through the same callback as an ordinary ray grab. The hand grab is started with the whole request rather than the chosen hit. The shield's cannot-remove cooldown runs through a separate controller reference. The controller also has no way to release the hands when a cinematic hands grapple control back to the player. It lacks the grapple state, audio events, push and throw inputs and swing settling that the surrounding code expects. The hands should behave correctly in each of these cases.

Right now `mData` is typed as the `IGrabData` interface, and `OnRaycastResultsReady` pattern-matches the event's request data against that interface. The grab path then passes `mData` into `handGrab.StartGrab`, even though it has just worked out `closestHit`. `StartInteractGrab` ends by calling `mTryGrabCallback` with an interactable and an optional hit. That ties two different grab kinds to one delegate. In the shield branch, the cooldown is started through `m_GrabController.StartCoroutine(StartCannotRemoveCoroutine())` behind a null check. That reads as if this class were reaching into another controller for something it should own itself.

The request data coming back from the raycast is concrete, so I am narrowing `mData` to `GrabRequestData` and matching on that type. `StartGrab` should receive the hit it is meant to act on, not the request as a whole. For interaction grabs I am adding a dedicated `System.Action<InteractableObject, RaycastHit?>` callback, set by the hands' owner like the other callbacks. That lets the ray-grab callback keep its own shape. I prefer this to overloading `mTryGrabCallback`, because the two callers want different arguments. One shared delegate would force casts or nullable juggling at every call site.

For the cooldown I am moving the coroutine and its `mCannotRemove` flag into this class and starting it on `this`. The wait is `m_HandCooldown` seconds. The `this != null` check keeps the existing else branch reachable. Because of Unity's overloaded equality, it is probably false once the component has been destroyed, and that is the case where starting a coroutine would fail.

Other code needs a set of grapple-facing members from this controller:
- a small serializable grapple reference state covering the prospecting outro, mission and bot-exit flags;
- the `HandAnimation` container, with an `AddAnimation` pass-through;
- the grab flags, and an impact FX surface for blocked launches;
- the Wwise event wrappers, exposed through `GetValue()`, with an id of 0 when a wrapper is unassigned;
- a pool of audio objects for push impacts.

`IsPushPressed` and `IsThrowPressed` read the grab asset's new push and throw buttons. Those buttons are `consumed` only when an input name is set and the button is held. `UpdateSwing` lerps the four swing speeds toward zero, using `SwingLerpSpeed` times the fixed delta time clamped to [0, 1]. `QueueGrappleRelease` sets the hook's `mForceRetract`. `SetPEMsForMassIfNeeded` copies the hook's throw force only when there is a grappled rigidbody. `ResetPemState` clears that force and the flags.

Next to the existing event registrations, I register two new listeners. One is for SFX played events through `DataEventHandler<SFXPlayedEvent, MasterSFXEvent>`. The other is for `ExitPlayerGrappleControlCinematicMessage` on the `CinematicMessageSystem` singleton, and its handler calls `ReleaseHands` after the debug breakpoint hook. `OnSFXPlayed` has to exist with a signature that matches one of the `AddListener` overloads. I still need to check that teardown removes both listeners. Both systems offer removal, and a stale handler left on a destroyed controller would otherwise linger.

Edge cases to consider:
- The hook or its rigidbody may be null when the PEM setter runs.
- An audio wrapper may be unassigned, giving an id of 0.
- The push-impact pool may be null, giving a count of 0.
- A cinematic message may arrive while nothing is held. `ReleaseHands` must tolerate that, which still needs a look.

Every caller that assigns `mTryGrabCallback` for interactables must now assign the new callback as well. Any other consumer of `mData` through the interface should be checked.

Tests should cover these behaviours:
- Sending the cinematic exit message releases the hands.
- `StartInteractGrab` invokes only the interaction callback.
- Repeated `UpdateSwing` calls drive the speeds toward zero.
- `ResetPemState` zeroes both the force and the flags.
- The push and throw queries return false when the input name is empty.
- The cooldown sets `mCannotRemove` and clears it after the hand cooldown.